When corners are placed while the view is zoomed (for example at 200%), the stored corner coordinates are in screen pixels. The area computed afterwards depends on the zoom at which the points were clicked. Corners should be stored independently of zoom, so the same polygon gives the same area at any view size.

Today the mouse handlers put e.X and e.Y straight into Datenfeld. That happens when a corner is added, inserted at Index, or dragged via Ziehen. po is then set directly from Datenfeld.ToArray, and the delete menu item does the same. So the data and the drawing share screen coordinates. With Ansicht at 2, a rectangle clicked at 200% is stored twice as large as at 100%, and the area measured at 100% is wrong. The fix is to keep Datenfeld in image coordinates by dividing by Ansicht whenever a point is stored. po should then be rebuilt by multiplying each point by Ansicht wherever it is derived from Datenfeld, including after a delete. While dragging, po keeps the raw screen point and Datenfeld gets the scaled one.

Floating-point division and rounding into Point may shift a corner by a pixel. Other places that rebuild po, such as the zoom change handler, probably need a look. The test sets corners at zoom 200, switches to zoom 100, uses scale 100 and expects a value between 1.96 and 2.04.